The card setup in BaccaratMain still casts each `Instantiate(CardPrefab)` result with `as GameObject`. Other scripts in the project are getting the same cleanup. This cast is leftover from the older non-generic API. It adds noise and hides the real type. Creating the player and banker cards should read cleanly and behave exactly as before.

In the card setup loop, BaccaratMain creates one player card and one banker card per slot. Each is placed at x 9999 with depth -i, given its BaccaratCard component and named by index. Both calls are written `Instantiate(CardPrefab) as GameObject`. Assigning the result straight to a GameObject only compiles without the cast if CardPrefab is declared as a GameObject, so the generic Instantiate overload applies. That is probably the case, but I should confirm the field's type. If so, the `as` cast does nothing and can't quietly produce null.

I'm only dropping the cast. I'm not switching to `Instantiate<BaccaratCard>` or passing the position into Instantiate, because that would change how the objects are set up. Positions, names and component lookups stay as they are. A quick check that the player and banker cards still spawn and stack in order is enough.